The logging calls in the XML model classes (Image, Entry, MarkedContainer, Type0Font and others) spell out the full namespace path to ModelUtil on every Begin/Finish line. This makes the tracing noisy and hard to read, while the same files already refer to ModelUtil by its short name elsewhere. I want the logging written consistently and readably, with no change in behaviour.

Today every ActionLogger.GetInstance.Log call in these classes passes CyviDor.Model.Impl.Common.ModelUtil.LOG_PROJECT_NAME as its first argument. In Image, the constructor and GetElementType each log "Begin" and "Finish" this way. Other code in the same family already uses the short form: MarkedContainer.Init calls ModelUtil.NONE_STR. That suggests the Common namespace is probably imported in at least some of these files. The long qualifier adds nothing except clutter, and the code is inconsistent about it. I will shorten the references to ModelUtil.LOG_PROJECT_NAME rather than add a local alias or a wrapper logging helper. A helper would change many call signatures for a purely cosmetic goal.

Before I do this, I need to check each file, Image included, for a using directive for CyviDor.Model.Impl.Common, and add one where it is missing. I also need to confirm that no other ModelUtil type is visible from CyviDor.Model.Impl.Xml, since that would make the short name ambiguous or resolve it to the wrong type. Nothing at runtime should change. The check is that the project still builds and that log entries still carry the same project name, class name, method name and Begin/Finish messages.